When an animated countdown icon is created with a null or empty format, it still measures and draws an empty label. It should instead draw no number at all. Right now passing null or empty to hide the number costs text work and leaves the icon's behaviour unclear.

AnimatedCountDown turns a null format into string.Empty before it builds the CountDownIcon. Its comment says this is so an empty text gets drawn rather than skipped. In the drawing code, the text block only runs when Format is not null. Since the factory never passes null, that check always passes. The icon then formats an empty string, fetches the TitleBar font and measures the result, all of which is pointless when there is nothing to show. The null check is the cause: it can never be false for icons built through the factory.

I'll change the drawing condition to string.IsNullOrEmpty so that both null and empty skip the text entirely. I'll also update the factory comment to say a null format means no number is drawn. I'm keeping the normalisation to empty rather than passing null through, so Format stays non-null. A test should build a countdown with a null format and with an empty format, check that no text is measured or drawn, and check that the default "{0:0.0}" still renders the remaining seconds.